The progress window's close behaviour is inverted. While a job context is attached, the window refuses to close when PreventClosing is not requested, and it allows closing when PreventClosing is requested. PreventClosing should block the close. Without it, and with no context at all, the user should be able to close the window.

Right now Wnd_Closing sets e.Cancel to Context!=null combined with the negation of Context.GetDisplayOptions().HasFlag(PreventClosing). With a context attached, that cancels the close exactly when the flag is absent. The stray negation is the whole bug. The doc comment repeats the mistake: it says closing is cancelled when PreventClosing is "not set". I'm removing the negation so cancellation follows the flag directly, and rewording the summary to match. The null guard stays as it is, so with no context the window still closes.

Three cases should be pinned down by a test or a manual check: no context means the window closes; a context without the flag means it closes; a context with the flag means the close is cancelled. I should probably also look at the callers that pass PreventClosing. They may have been written around the inverted behaviour, and a code path that closes the window itself may now be blocked by this handler.